Searching for the nearest player name with just a prefix, such as "okafor", returns "not found" (index -1) when the scan runs past the last player, even though a matching player exists. It should return that player, and still report -1 when nothing matches.

Inside the lookup callback, the loop steps through players by advancing index by _playersData[index] + 1. If mid reaches _numPlayers, the code always builds PlayerInfo("", -1, -1) and returns. While scanning, the loop already remembers a prefix candidate in candidateAtMax and maxCount, but the end-of-list exit ignores them. So a prefix that matches a player late in the list, probably the case for "okafor ben", gets thrown away. I'm not changing the matching logic; I'm only changing that exit.

At the end of the list, I return -1 only when maxCount is still -1. Otherwise I set index to candidateAtMax and mid to maxCount, and let the normal GetPlayerStringFromByte path build the result. maxCount is used as the player position here, which makes the name unclear, and it's worth checking this matches how it is set in the loop. Tests should check that "okafor" resolves to "okafor ben" and that "zzz" still gives index -1.